Buying a train when the train count is already at its limit still costs money: the purchase fails, yet the price is taken from funds and added to the spending total. A refused purchase should charge nothing, so the player never pays for a train they did not get.

In MainCanvas.buyTrain_main, the price is Train.getPrice(typ) * com. The code adds it to m_la[3] and calls addFund(-price) before it calls Train.add. When Train.add returns a negative index, for example because Train.m_max is reached, the function returns 0, but the money is already gone. The fix is to charge only inside the success branch, after Train.add returns an index of 0 or more. I prefer that to refunding after a failure. A refund would have to undo two separate side effects, and it leaves a window where funds are wrong.

In the menu test, I set Train.m_max to 1 after an existing successful 3-car purchase. Then I call buyTrain_main directly and check that it returns 0 and that both m_la[1] and m_la[3] still hold their earlier values, with m_la[3] at 3 * Train.getPrice(2). I also want to pin the car-count text " 3" shown in m_iWndBuyTrainPrm.